The hood customization script spells out the full namespace of the prefs class, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, every time it checks, reads or writes a car part's locked/unlocked state. The long repeated prefix buries the real logic: which key is built and which state ("Unlocked" or "Locked") is compared. I want the hood script, and the matching body kit, headlight, quality and customization-data scripts, to use the short type names so they are easier to read and review. Saved keys, values and behaviour must not change.

Right now ShowHood's logic calls the prefs class by its fully qualified name in four places. There is one HasKey check on the key built from carManager.CarNames[SelectedCar] + "Hood" + HoodIndex. Two GetString comparisons follow, one against "Unlocked" and one against "Locked". A SetString in the else branch seeds the key with "Locked" when it is missing. Only System and UnityEngine are imported at the top, so each call needs the full prefix. The code works, but every condition wraps onto a long line, and the part that differs between sibling scripts, the part-type string in the key, is hard to spot.

I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes and call ObscuredPrefs directly. I considered a using alias for just the one class, or a small helper that builds the key and wraps the reads. An alias is unusual next to the plain namespace imports these scripts already have. A helper would change the structure of several near-identical scripts at once, and that goes beyond a readability pass. The plain import matches how UnityEngine is already brought in. The same treatment goes to ShowBodyKit, ShowHeadlight and GetSetQuality. CarCustomizationData also gets the import, and it gets UnityEngine imported so its UnityEngine.* field types and HeaderAttribute usages can be shortened too.

The main risk is a name clash. Importing the whole namespace could make some type name ambiguous if the project defines a class with the same name as something in that namespace. That still needs a look across the other scripts. Otherwise nothing changes at runtime: the key strings, the "Unlocked"/"Locked" values and the button toggling are identical. A test should check that the project compiles, and that a hood saved as "Unlocked" before the edit still shows as unlocked afterwards, so key formation stays the same.